Array-typed method parameters sent to this API controller (integer, Double, Boolean, DateTime and Object arrays) are split from the raw incoming text. Scalar parameters instead use the value the method has already prepared. Array arguments can therefore fail to parse or carry stray characters. Array values should be read from the same prepared value as the other parameter types.

In the type switch, the plain string case assigns str2 to parameters[i]. That tells me str2 is the per-parameter value the method has already prepared. The array cases for UInt16[]/UInt32[]/UInt64[], Double[], Boolean[], DateTime[] and Object[] go back to model.parameters[i] and call Split(',') on the raw text. Whatever preparation produces str2 (probably stripping or normalising characters) is skipped for arrays. Then Array.ConvertAll with int.Parse, double.Parse, bool.Parse or DateTime.Parse can throw on leftover characters, and Object[] elements can carry them too. I'll have every array case split str2. That is simpler than adding cleanup inside each case and keeps one source of truth per parameter.

Unsigned arrays still go through int.Parse, and that stays as it is here. I still need to check how str2 is built, so I know it is set before the switch for every type. A test should send each array type with whatever formatting str2 handles and check the parsed elements. It should also check that an ordinary comma list parses the same as before.